The Player's Menu cannot open the hunt event screen today. A notice's link to the hunt dungeon finds no prefab for it, so the point reward list and the trophy exchange cannot be reached through the menu either. The screen needs to be built with its banner, its row, and both lists, so that hunt points and trophies can be seen and exchanged like the other menu screens. The mission clear's hunt alert should keep its reward rows as they are.

The prefab setup assigns the menu controller's prefabs one per screen: buy stones, achievements, gacha, friends, and the multiplay download. Nothing sets the controller's huntQuestPrefab. The only hunt pieces built so far belong to the mission clear's hunt point alert. That alert builds its HuntRewardRow inline: a HuntPointRewardRow with a rewardIcon part, an iconSprite UISprite, and a characterSD UITexture with a CharacterSDTexture. The new point reward list and the trophy exchange rows need the same icon parts on different objects, and the trophy exchange row is a different row type.

I will add a Hunt builder that uses the quest prefab, so the hunt screen can reuse the DungeonSelectionScreen's selectQuestPrefab, and assign its result to huntQuestPrefab right after Gacha. I will also add a generic HuntRow helper constrained to HuntRewardRow, which adds the row component and its reward icon. The mission clear alert will call this helper on its "HuntRewardRow" node, so one code path builds the icon parts. Copying the icon wiring three times would let the copies drift apart. Because the helper only adds the component and the icon, the caller still sets the other parts, such as the exchange row's wordExchange. A test should open the hunt screen from a notice's link for a user with 60 points and check the next-reward text and the list header in the device's language, falling back to Japanese and then to the key. The existing hunt win test should still show the alert's tier rows.